The menu tests break whenever the lineup of promoted games changes. They assert exact store package IDs and a specific Korean game title on the other-games page, so a routine content update fails the suite. The tests should check that the evaluate button and the other-games buttons behave correctly, not which particular games are currently listed.

Right now f_other_game_and_evaluate expects the evaluate button to emit a market URL with one fixed package ID. f_other_games_page expects gametext_0 to begin with a particular Korean title, and expects bu_1 and bu_3 to open two specific package IDs. All of that is content data that changes whenever the promoted list is edited, so these tests end up pinning data instead of behaviour. I could move the expected values into a shared constant, but that only moves the same churn somewhere else.

So I'm relaxing the assertions to the structural contract. The evaluate click still has to produce a "[url] market://details?id=" line. On the other-games page, gametext_0 has to be filled in, and it must not be the placeholder "Other games, page 0", which I take to be the fallback shown when localized text is missing. The two button clicks each have to produce a market URL, and their outputs must differ so that different buttons map to different games. The escape-to-main check and the rest of the test stay as they are.